The local-level MD5 check in GameGetDataManager assigns File.Exists to _flag, copies it into _js, and stores a ContainsKey result in _flag2 only to test it on the next line. These redundant temporaries make the method harder to read and should go, with behaviour unchanged.

The method builds a path with MapEditor.GetLevelPathByTag for the Create play mode. It assigns System.IO.File.Exists(_path) to _flag, copies _flag into _js, and branches on _js. Inside, it computes the quoted hash and saves GameNetData.selfLevelMD5Dict.ContainsKey(local_id) in _flag2, which is used only for the if that follows. Neither _flag nor _flag2 is read again within these lines. I am keeping _js and assigning the existence result to it directly, because it may be read further down the method. I still need to confirm that before I inline it as well. The ContainsKey call can go straight into the condition.

Evaluation order and results stay the same, so nothing should behave differently. The case where the file is missing still skips hashing. The case where the key is missing still skips the dictionary lookup. A test should cover three cases and check the same outcome each time: a file that exists with a key that matches, a file that exists with no key, and a file that is missing.